A test in Edith.Tests that loads a TMC config and changes several controls touches the capability selector, but it never visits the alarm-suppression panel. That panel's text comes from embedded resources, so the test should exercise it to catch resource-loading problems before users do.

The test hooks ValueChangedTMC to count raised events, then calls LoadConfig(Config(), Map()). After that it sets cbxTMC to index 1, jumps comboBoxTMCCapability straight to Capabilities.BCCSensor, and goes on to change cbxAlarmTypeInitAbsenceTimer and checkBoxTMCLogOpt_3. So the capability switch lands on BCCSensor and never passes through AlarmSuppression. Since the suppression panel reads its text from embedded resources, a missing or misnamed resource would go unnoticed here.

The smallest fix is to select AlarmSuppression on the same combo box, right before BCCSensor. That probably makes the suppression panel load its resources, and the rest of the test keeps its current path. I'll add a short comment saying why the extra selection is there, so nobody removes it as redundant. One thing to recheck is the count of raised events: the extra selection change may fire ValueChangedTMC one more time, and any assertion on raised could depend on that.